The MP3 Xing header repair code is hard to read and review. Several locals have names that say nothing about what they hold: the bitrate index, the sample-rate table, the side-info size, the LAME CRC offset and the sample-rate index in the frame builder. The Xing flag checks also use bare masks, 7 and 0xF, instead of the flag names the file already defines. I want these parts to read on their own, so that the header math and the flag handling can be checked against the format without decoding them first. The behaviour and output bytes must stay exactly the same.

The header parser decodes an MPEG Layer III frame header. It takes a 4-bit bitrate index into `biz` and picks one of three sample-rate arrays into `orneketler`. It then works out the frame length and computes the side-info size into `eksen`, which it adds to 4 to get the Xing offset. Further down, the LAME update method stores the CRC-16 position into `lame`, even though that value is an offset inside the LAME tag and not the tag itself. The frame builder calls its sample-rate index `keIndeks`, while the parser calls the same concept `ornekKod`. None of these names is wrong for the compiler, but `biz`, `eksen` and `lame` suggest the wrong thing, or nothing, to a reader. So reviewing the bitrate lookup or the CRC range means reverse-engineering each variable first.

The flag handling has the same problem in another form. The check that requires frame count, byte count and TOC uses `& 7) != 7`, and a comment has to explain what the 7 means. The builder writes `0xF` with a comment listing four flags. Yet the same file already has `BayrakCerceve`, `BayrakBayt`, `BayrakTablo` and `BayrakKalite`, and uses them when it computes the LAME tag position. So the file expresses one idea in two ways. If one form ever changed, the other would silently disagree.

My plan is to rename rather than restructure. `biz` becomes `bitHiziKod`, `orneketler` becomes `ornekHizlari`, `eksen` becomes `yanBilgiBoyu`, `lame` becomes `krcKonumu`, and `keIndeks` becomes `ornekKod` to match the parser. That last name is safe because the two methods have separate scopes. I also replace the two masks with ORed flag constants, which lets the explaining comments go. I could pull the required-flags combination into a new constant, but it is used once. Writing the three flags inline in the check is clearer, and it matches how the LAME offset code already tests single flags. Extracting the sample-rate tables or side-info sizes into static data would be a larger, riskier move, and it is not needed to fix readability.

The one real risk is that the constants do not mean what the literals meant. I need to confirm that `BayrakCerceve`, `BayrakBayt`, `BayrakTablo` and `BayrakKalite` are 1, 2, 4 and 8. That makes the three-flag OR equal 7 and the four-flag OR equal 0xF. I also need to confirm that their type works with `YazBE`'s value parameter and with the `&` on `OkuBE`'s result, so that no unexpected conversion or overload comes into play. Everything else is a pure rename, so the arithmetic keeps its form. That covers the frame-length formula, the side-info sizes 17, 32, 9 and 17, the `etiket + 34` CRC position and the `etiket + 28` length field.

Other parts of the project get similar cleanup, such as named limits in place of bare numbers in the recitation validation. This file needs nothing beyond itself, since the renamed locals are private to their methods. I should still search for any comment elsewhere that mentions the old names.

Tests should fix the bytes, not the names. A frame built for 44100, 48000 and another rate should still carry flags 0xF at offset 40 and the expected sample-rate bits in the third header byte. Feeding a frame with the three required flags set should pass the flag check, and clearing any one of them should still make the repair path return early. The LAME CRC update should still produce a CRC that validates over the bytes before `krcKonumu`. If an existing round-trip test compares output files byte for byte, it should pass without changes.